When an enemy's super armour refills while the player is within twice mindist, the enemy starts its heavy area attack even if it is already in the middle of another attack. The counterattack should fire only when the enemy is not already attacking, so attacks do not overlap.

Right now, once reativararmadura drops below zero, the code resets it to 0, sets superarmaduraVida to 3 and clears superAreact. It then starts ataqueimpacto2 whenever dist is under mindist * 2. Nothing checks attack or attack2. If the armour timer runs out while one of those attacks is active, a second coroutine starts on top of it. That probably gives overlapping animations and damage.

My fix is to add !attack && !attack2 to the existing distance condition. The armour refill itself stays unconditional. An alternative would be to hold back the whole refill until the attack ends, but that would change armour timing, and the refill is not the problem. Only the burst is skipped, and it is not retried later. The same pattern exists in the other enemy variants (freeza, freeza1, Cell, Android, Buu, random2dmove3), so each of them needs the same guard and comment. A test should pin three cases: the timer expiring with attack set and the player close starts no ataqueimpacto2; with both flags clear it still fires; and armour returns to 3 in both cases.